The store product classes use throwaway local names like `a`, `n`, `condition` and `vl` for the flags that drive button and check visibility and timed windows. This makes the refresh logic harder to read and review. These locals should have descriptive names, and behaviour should not change.

In the pack product, the timed-window check computes whether `missing` is still non-negative into a local called `n`. It then compares that against `inTime` to decide whether to flip the flag and refresh. The visibility code stores `!purchased.content` in `a`. The button is active when `a` is true and the check when it is false. The same `a` pattern shows up in the daily, free and video products, the skin product uses `condition`, and the video location is held in `vl`. None of these names says what the value means.

I'm renaming the locals only: `newInTime` for the recomputed window state, `showButton` for the shared visibility flag, and `videoLocation` in the video product. I'm not adding a shared helper for the button/check toggle, because that would change structure across five classes for what is only a readability fix. Since this is a pure rename, the existing store behaviour checks are enough. They should confirm that button/check toggling and the window-close refresh stay the same.